A third-party installer bundled in a release can be given arguments for installation, but nothing runs it when its package is uninstalled, so whatever it set up stays behind. Release authors need to supply separate uninstall arguments, passed in MakeRelease as -command-uninstall, that run on uninstall.

Today a ThirdInstaller item carries only its install arguments, set by MakeRelease's -command option, and the action's Uninstall method is empty. Removing the package therefore never calls the third-party executable, so its own cleanup never runs. I want a second argument string stored on the file item as CommandUninstall, filled from a new -command-uninstall option in MakeRelease and documented in its usage line. When that string is null or empty, Uninstall does nothing. Otherwise it puts those arguments in args and reuses the existing doCopy path rather than duplicating the launch logic. Other files still need a look: the item serialization, and the code that hands both strings to the action.

The existing test should grow to cover both phases. It installs with "/S /D=tools" and "/S /U", then runs StartUninstall on "tools". It checks that there are no errors, that "Uninstall complete." is reported, and that the stub's log holds both argument lines in order.